The player test class has no link between its test methods and the numbered jobs of the behaviour spec they check (jobs 11, 12, 13 and 19). A reader who wants to confirm that a job is covered, or find which job a failing test belongs to, has to guess from the long method names. Each test should say plainly which job, or which part of a job, it pins down.

PlayerTests holds six xUnit facts. The first rolls the ball relative to the camera below y 25 with capped speed and dust. The second checks brake assist and stone push. The third covers held jump, landing sound and the stone's rock sound. The fourth checks that the stone jumps only in water. The fifth covers stone mode swapping material and buoyancy. A sixth checks currents and water floating rubber but sinking stone. The tests carry only their names, so the job numbers are lost. The names are long and describe behaviour, which is good, but they do not say where in the spec the behaviour comes from. I want a one-line comment above each [Fact] naming the job. I will use "Job 11: rolling." for the main test of a job. For a test that covers a further part of the same job I will use the possessive form, such as "Job 11's brake assist and stone push."

I could rename the methods to start with the job number. That would churn the test names and hurt how they read in runner output, so comments are the lighter choice. The camera, puzzle, sky and level test classes get the same treatment, with the same wording style, so the job numbers run across all the files. There is no behaviour change here. The tests must still compile and pass as they do now, and nothing new needs testing.